The ucAPEConv user control, and probably ucAPE and ucRaffDistribuzione, does not build cleanly. Its code-behind declares its own control fields, which probably clash with the members generated for the named XAML elements. The project needs to compile with the controls and their event handlers behaving exactly as before.

At the top of the ucAPEConv partial class, the code-behind declares a block of Friend WithEvents fields by hand: txtNumUnita, optMotivazione6, txtIndirizzo, txtPiano, txtInterno, txtLatGis, txtLongGIS, txtCAP, txtAnno, txtComune, txtDataSopral and txtData. In a VB WPF project, each element with an x:Name probably already gets a Friend WithEvents field in the generated half of the partial class. The hand-written copies then become duplicate member declarations. The same pattern appears in another ucAPEConv partial file and in ucAPE and ucRaffDistribuzione, so I clear those blocks as well.

I delete the manual declarations rather than renaming the XAML elements or setting x:FieldModifier. That way the generated fields become the only source, and since they are WithEvents too, existing Handles clauses should keep binding. The edge case is any name on this list that has no matching x:Name in the XAML: it would become undeclared. So I still need to check each one against the markup. The test is a clean build, plus a check that handlers such as the date pickers' and txtComune's still fire.